The oscilloscope page no longer builds. Where it creates channel rows from a loaded file, and where it zooms the view, it calls with argument names that no longer match the current channel-row and view-range signatures. The page should compile again and behave as before: loaded channels show their usual placeholder readouts and colour, and zoom stays centred on the visible window.

When a file is loaded, each channel row is built with named arguments from an older layout: value, seriesResistance, dcVoltage, avgCurrent, avgPower, avgVoltage and waveColor. The zoom path calls SetViewRangeByCount with rightAnchor. The row now takes a current value, two cursor readings Y1 and Y2, their difference, a minimum, a maximum and a default colour, and the range method takes a focus ratio. Those old names probably no longer exist, so these calls fail to build. Nearby code has gone through the same rename, for example the protocol kinds becoming ModbusRtu and LegacyInverter. I will keep the arguments named instead of making them positional, because the long list of same-typed strings is easy to swap by mistake.

The mapping follows the existing order and keeps every value. The current value starts at "0.0", the cursor fields Y1, Y2 and their difference start at "--", and the minimum and maximum start at "0.0". The default colour is the same colour passed earlier in the call. The focus ratio stays 0.5, so zoom still centres on centerIndex. I still need to check the rest of the file for other calls that use the old names. A test should load a file and confirm each row shows these placeholders and its colour, and that zooming keeps the midpoint of the view fixed.